The window tests for StereoViewer, Deconvolution and UltrasonicMicroscope each answer modal windows the same way. Each one polls the open forms on a 50 ms timer and reaches into private fields of the message box and the file dialog by name. This is copied three times and tied to one toolkit's internals. It also depends on timing, so a test can race with the modal loop. I want one shared way for these tests to record message texts, give file paths to open/save dialogs, choose the answer to a message, and handle other modal windows. The test assertions should stay the same.

Today each test class builds a `Timer` with a 50 ms interval. On every tick it walks `Application.OpenForms`. A form with a `msgbox_text` field, or an `AboutVersion`, gets its text added to `shown` and gets the current `answer`. A form whose type name is `System.Windows.Forms.CommonDialog+DialogForm` is used to find the owning `FileDialog`. The code turns off `CheckPathExists`, types `fileToChoose` into the private `fileNameComboBox`, and clicks `openSaveButton` through `BeginInvoke`. In StereoViewer, a visible plain `Form` also gets the pending `fullScreen` script through `BeginInvoke`. All of this depends on private field names and on the timer firing while the modal loop runs. The same block, with small variations, is copied into the Deconvolution and UltrasonicMicroscope tests.

The root problem is that the tests do not see a modal window when it opens. They only find it later by polling. So I will route all three classes through one shared helper, `TestWindows.Dialogs`. It offers `Messages` in place of `shown`, a `Files` queue in place of the single `fileToChoose`, `MessageResult` in place of `answer`, and an `OnDialog` callback for any modal form that is neither a message box nor a file dialog. How the helper catches those windows is its own business. Probably it hooks them as they are shown rather than by polling, and that still needs a look when I write it. I could keep each class's timer and only move the reflection into one method. That would keep the timing dependency and still fail silently when a field name is missing, so I prefer the single helper.

Each class then only states what is special to it. Deconvolution and StereoViewer start with `MessageResult = DialogResult.No`, because their size-mismatch prompts are tested with No first and then Yes. UltrasonicMicroscope keeps the default, since it only records messages. `AboutVersion` no longer sits in the message-box branch. It goes through `OnDialog`, which adds "AboutVersion" to `Messages` so the existing assertions still hold. Deconvolution and StereoViewer set `DialogResult.OK` on it. They no longer give it whatever answer happens to be current. UltrasonicMicroscope closes it as before. In Deconvolution and UltrasonicMicroscope, `OnDialog` asserts `IsType<AboutVersion>`, so any other modal window fails the test instead of hanging.

In StereoViewer, anything that is not `AboutVersion` must be the full-screen window. `OnDialog` asserts it is exactly `Form`, takes the `fullScreen` script, clears the field and runs the script at once. The old `f.Visible` check and the `BeginInvoke` go away. I am relying on the callback arriving when the window is ready to be driven. That is an assumption about the helper I need to confirm.

`Click` now enqueues the file and asserts `Files` is empty afterwards. This keeps the old check that the dialog really opened and consumed the path. The File-menu load in the exchange test enqueues directly in the same way. Because `Files` is a queue, a case that opens two dialogs in a row can now supply both paths. The new code drops the `CheckPathExists` workaround together with the reflection. The helper must still accept a typed path in a folder that may no longer exist, because each test deletes its temporary root.

In `Dispose`, `dialogs.Dispose()` replaces `watcher.Dispose()` and runs before the form is disposed, as the timer did. Every assertion on `shown` becomes one on `dialogs.Messages`, with the same texts. These include the size-mismatch prompts, "0:Exif information not found for JPEG file", "1:MPF information not found", "0:Critical angle is out of range.", the "1017:Failed to open the help file:" prefix, and "AboutVersion". If the existing tests pass unchanged through the helper, that shows the message texts, the Yes/No answers, the consumed file paths and the full-screen script all still work.